Installed-program lookup only looks at uninstall entries, so a program that registers its exe under App Paths but has no uninstall entry cannot be found. That lookup should be selectable as its own scope. Callers also name scopes User, CU, Both, MachineAndUsers and All, and those names should work.

UninstallListScopeType is a set of bit flags. UsersExceptCurrent is 0x0004, AllUsers 0x0010 and AllScopes 0x0020. A comment notes that 0x0008 is skipped, so the value is unused. I take that free bit for AppPaths, meaning the App Paths registration of a program's exe, rather than adding a higher bit. That way every existing value keeps its number, so any stored or compared values stay valid. The missing names become plain aliases: User and CU equal CurrentUser, Both is LocalMachine | CurrentUser, MachineAndUsers is LocalMachine | AllUsers, and All equals AllScopes. Because these repeat existing values, formatting a value as text may print either name.

AllScopes is a single bit, not a union, so I still need to check whether the code that reads it should also include the new AppPaths lookup. The scope-reading code has to act on the 0x0008 bit. The browser lookups are moving to SystemUninstallListHelper.GetBrowserInfo with the same LocalMachine | AllUsers scopes. A test should pin the numeric values: the old ones unchanged, AppPaths equal to 0x0008, and each alias equal to its target. It should also check that an exe registered only under App Paths is found.